PieceBase exposes its cached Transform through a property and backing field whose names carry the misspelling "Chache" rather than "Cache". Other classes, such as the falling-piece state, reach the piece's transform through this misspelled public name, so the typo spreads to every caller and makes the code harder to search and read. The cached transform should be reachable as CacheTrans, with the private field named to match, and every existing caller updated. Behaviour must not change: position handling, drag/fold restore, effects and the fall state should work exactly as before.

PieceBase caches its own transform once during initialisation, storing transform in m_ChacheTrans and then looking up the "Rotation1" child from it. From then on the field is the piece's handle to its own position. It sets localPosition after layout, saves and restores localPosition around the fold animation, pushes the piece forward by DragDepth on z while folding, supplies the world position for the clash effects, and backs GetPosition, which returns Vector3.zero if the cache is still null and otherwise the position with z cleared. The public ChacheTrans property passes the same reference to outside code.

Nothing here is broken at runtime. The issue is only the name. "Chache" is a misspelling, and because the property is public, PieceBase_Fall's OnEnter reads Owner.ChacheTrans to fill its own m_TransForm. Anyone searching for "Cache" misses these uses, and new callers will keep copying the typo. I want the field to become m_CacheTrans and the property CacheTrans.

One option is to keep the old property as an obsolete alias that forwards to the new one. That suits a library with outside consumers, but this is a game class whose callers all live in the same project, so a straight rename is cleaner and leaves no duplicate API behind. I am also choosing not to rename FontChacheTrans, SpriteChacheTrans and their fields in the same pass, even though they share the misspelling. They are separate members with their own callers. Keeping this rename limited to the transform cache keeps it small and easy to review, and the others can follow separately.

Edge cases are mostly about hidden references. The field is private and has no serialization attribute on it, so renaming it should not lose any inspector-assigned data. It is always assigned in code from transform anyway. The property is a different matter. Any string-based lookup, reflection, or SendMessage-style access to "ChacheTrans" would not be caught by the compiler, so I still need to search the project for the old spelling, scenes and prefabs included. The null check in GetPosition has to keep pointing at the renamed field so that the guard for an uninitialised piece still works.

Beyond PieceBase itself, the fall state has to switch to Owner.CacheTrans. Any other state or manager that reads the property needs the same update. The compiler will flag the C# callers once the old property is gone, which is the main reason a hard rename without an alias works well here. Every use inside PieceBase follows the same pattern: the init assignment and the FindChild call, the layout position write, GetPosition, the restore and save around folding, the DragDepth offset, and both EffectManager.Create calls.

For verification, the project should compile with no remaining references to ChacheTrans. A test or play-through should confirm that a piece entering the fall state still moves its own transform, that GetPosition returns Vector3.zero before initialisation and the z-flattened world position after it, and that a fold-and-restore cycle brings localPosition back to the saved value, undoing the DragDepth offset.